The generated script classes register their JScript helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) under method names like "ValueFromScript.edvar:3561". Those names contain a dot, a colon and a per-script number. They cannot be ordinary C# method names, and the same helper gets a different name in every script class. Each helper should be registered under one stable, readable method name that a real method on the class can carry, so the classes can be kept as normal C# and still run.

Each onchanging class builds its helpers in the same way. It calls Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration with the class's type handle, the JScript-visible name (for example "edvar"), a method name, the formal parameters, the JSLocalField layout, the source text and the engine. The method name is the part that changes at the moment. It is "ValueFromScript.<helper>:<number>", and the number differs per script: 3560–3568 here, 1361 onward and 1448 onward in the poste classes, 892 onward in the restore class.

The runtime probably uses that third argument to find the static method on the given type that implements the helper body. If so, the string has to match a method that really exists on the class. A name with a dot and a colon cannot be declared in C#, so as long as the helper bodies are meant to be real static methods on these classes, the registration cannot line up with them. The nested static methods the other file's comment mentions, the ones that read edvClient and edvJSData from the parent frame, need names the compiler accepts. This registration string must agree with whatever those methods are called. I still need to check that the method declarations in each class use exactly the names I register.

I'm choosing fixed PascalCase names derived from the helper: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode, EdvDebugPause. One alternative the code itself suggests is to keep the numeric suffix and only swap the punctuation, giving something like edvar_3561. That keeps the per-script numbering alive for no benefit, because each class is its own type, so a method name only has to be unique within that class. Dropping the number makes every class register identical names. The JScript-visible name in the second argument, the parameter arrays, the JSLocalField slots and the function source strings all stay as they are. Script code that calls edvar or edvcode therefore sees no difference.

There are edge cases to keep in mind. Method lookup is probably case-sensitive, so "Edvar" and "EdvarLinked" must match the declared methods' casing exactly. The helpers do not all capture the same locals: edvnew captures only edvClient, edvDebugPause only edvJSData, and the others capture both. The field lists must stay exactly as they are, including the slot indices. Only the method-name string changes. One class uses verbatim strings (@"Edvar"). That makes no difference to the value, but I'll keep each file's style as it is.

The same rename has to be applied in every generated script class. The other poste classes and the restore class get the same mapping. Other classes not yet touched still need a pass, and any class that still uses the old "ValueFromScript." form would fail to bind its helpers. A search for "ValueFromScript." across the project should come back empty afterwards. I also need to confirm that any generator or template producing these classes emits the new names, so the old form does not come back.

For a test, I would pin down two things for each onchanging class. The first is a reflection check that every method name passed to JScriptFunctionDeclaration exists as a static method on that class. The second is a behaviour check: trigger the onchanging event with a client and EDVJSData in place, and confirm that calls through edvar, edvarvalue and edvcode return the expected values rather than failing at binding. edvnew and edvDebugPause need their own cases because they capture only one local each. A case that calls edvcode with and without args would confirm that the edvJSData handling is unaffected.